The SQL Server structure support cannot yet say what the connected user may do with a given table, view or procedure. The Oracle side answers this question, and callers need the same answer from SQL Server. Without it they cannot tell whether the user may select, insert, update, delete or execute before trying, and they fail late with a database error. The wanted result is that the SQL Server side, given an object name, returns the set of privileges the current user actually holds on that object.

The SQL Server structure support class has nothing that answers "what may the current user do with this object", so it probably does not yet meet the privilege part of the IStructureSupport contract. The Oracle implementation already answers it. It returns every PrivilegeType when the user owns the object, and otherwise unions user_tab_privs with role_tab_privs. On SQL Server, ownership, schema grants, role membership and denies all combine, so rebuilding that logic from the catalog views would be error-prone. I would rather let the server compute the user's effective permissions.

fn_my_permissions(name, 'OBJECT') does that. I pass the object name as a bound parameter and select the distinct permission_name values. I filter on subentity_name = '' so that column-level rows drop out and only whole-object permissions are counted. I map each name onto PrivilegeType with a case-insensitive Enum.TryParse. SQL Server returns names such as SELECT, INSERT and EXECUTE, and those should line up with the enum values. That needs checking against PrivilegeType. Names with no matching member, such as VIEW DEFINITION, fail to parse and are skipped, which is the intended behaviour. I guard against duplicates before adding, although the distinct in the query probably already ensures it.

There are some edge cases. An unknown object name should yield an empty collection rather than an error; that is worth confirming. The method uses the Command and DataParameter pattern with the :objectName placeholder, as elsewhere in the project. A few neighbouring lines also need adjusting for other changes: UnregisterTableWithSpatialContext now takes a second argument, for which I pass null, and an EqualityComparers alias clears up an ambiguous name. Tests should check three cases: an owned table returns the expected privileges, a table with only SELECT granted returns just that, and a missing object returns an empty collection.